When a remote render job finishes, the batch receiver the remote animation and turntable renderers wait on does not hand back the downloaded image. Polling notices the Done status, but the waiting receive never wakes, so the renders stall. A finished job's image should come back promptly.

The polling loop refreshes statuses[index] from queue.CheckRemoteJobAsync and stores the result, but nothing queues the index on the ready channel when a job becomes Done. The consumer reads indices from ready and only then downloads with DownloadResultAsync. The only producer today is the FileNotFoundException path, which rewrites an item as Failed. So a job that completes is never announced, and ReceiveAsync waits forever. The fix is to keep the previous state before the check and write the index to ready.Writer only on the change into Done. That way a job that stays Done across many polls is not queued again and again.

I also notice the missing-image path throws away the result of TryWrite. If the channel refuses the write, a waiter stalls quietly. I should pass the exception into Fail so the error is raised. A test should submit a job, write the output image and a Done status.json by hand, then check that ReceiveAsync returns a file with those bytes within a time limit.